When a test stops the service and it ignores the normal kill for 20 seconds, the forced kill looks up the process id again. By then the lock file may be gone or changed, so the hung service can survive. Both kills should target the same process.

Stop first waits up to 10 for the lock file EDKB01ZV.lock to hold a non-empty id. It then reads the file again to send a plain kill. If m_Service does not exit within 20000 ms, it reads the file a third time to build the "kill -9" argument. A service that is shutting down may delete or rewrite its lock file. ReadIfThere then probably returns an empty string, and the forced kill runs with no usable pid, which is exactly the case it exists for. I read the pid once into a local and use it for both kills, so they always target the same process. Killing through m_Service directly looks tempting. But the code deliberately takes the pid from the lock file, so m_Service may not be the process that owns it. I keep that approach.

In the tests, the check that drops zvdaten.txt into WatchDir, waits, and asserts that SaveDir stays empty is repeated in two places. I move it into a shared helper, AssertDeliveryNotBackedUp. That keeps the stopped-service test and the failed-connection test in step, and both should still show that no delivery gets backed up.